The stepped frequency sweep tests only cover the regular stepping modes. Nothing checks that a sweep driven by a user-supplied table of frequencies actually visits exactly those frequencies, in order, at the generator's amplitude. A test is wanted that pins this down, so that custom-table sweeps cannot quietly fall back to computed steps or drop points without anyone noticing.

The existing test just above in this class sets up a stepped sweep and checks the LevelVsFrequency graph. It asserts the last computed frequency is 20000 and that every Y value equals the generator's volts. That exercises the calculated step sequence but not the custom step type, where the generator's SweepPoints array is meant to define the X axis directly. I want a companion test that configures the internal SteppedFrequencySweepGenerator with SweepStepType.Custom and a short table of 100, 1000 and 5000 Hz. It then turns the context generator on with an amplitude of 0.4 and runs the item.

To reach the generator I need the SteppedFrequencySweepMeasurement's InternalGenerator, which lives in the Generators namespace, so that using directive has to come in. I build the item through MeterReadingTests.Add like the neighbouring tests and read the graph with the existing Graph helper. The assertions should compare the whole X array exactly against the table, which catches extra, missing or reordered points. Every Y value should be 0.4 V within three decimals, matching the precision the other test uses. I set the amplitude on Amplitude[0], which probably corresponds to the first channel the graph reads. No production code needs to change for this; it is purely coverage.